The asset-loading callbacks and the batch setup in WingBuilder are cluttered with redundant integer casts: around the batch's asset count in the loop bound and in the empty-batch checks, and a double cast when reading the asset type out of each entry's parameters. The noise makes the type dispatch harder to read and suggests that conversions are happening when they are not. I want these spots cleaned up so the code says plainly what it compares. Behaviour must stay exactly the same: the same assets are routed to the same caches, and empty batches still complete the same way.

Today the loading loop runs up to `(int)batch.assetCount`, and the setup code checks `(int)mBatch.assetCount < 1` twice: once to detach `mLoadedCompleteHandler` before `CreateEnd`, and once afterwards to decide whether to call `CallLoadCompleteEvent` directly. For each loaded entry, the asset kind is read with `(AssetType)((int)assetBundleInfo.assetParams[0])` and compared against BoneAsset, MeshAsset, TextureAsset and AnimAsset in an if/else chain that fills the wing bone, mesh, material and animation caches.

`assetCount` is probably already an int, so the cast around it does nothing, and I will confirm its declared type before touching it. If it turned out to be an unsigned or wider type, dropping the cast would still compile, but the comparisons would be done in a different type, so I want to be sure. The asset-type expression unboxes the object to int and then converts that to the enum. The runtime lets a boxed int be unboxed straight to an enum whose underlying type is int, and a boxed AssetType can be unboxed either way too. So reading it as `(AssetType)assetBundleInfo.assetParams[0]` gives the same value for whichever of the two was stored. I need to check that AssetType's underlying type really is int and that whatever fills `assetParams[0]` stores either an int or an AssetType. A long, a short or a string would throw on either form. I could go further and read the type once into a local or turn the chain into a switch, but this pass is only about removing noise, so I leave the structure as it is.

Nothing else in the loop changes. The early returns on a malformed entry, the re-check of the cache before storing a bundle's copy, and the cache keys all stay exactly as they are, and so does the ordering around `CreateEnd` for empty batches. There is no other file to touch. The cleanup is local to these expressions.

A test should build a batch with one entry of each asset type and check that each lands in the matching cache. It should do this with `assetParams[0]` boxed both as an int and as an AssetType. It should also check that an empty batch still fires its completion event exactly once, through the direct call rather than the detached handler.